The skill-points scroll script is cluttered with casts that add nothing: Animator lookups go through an extra object cast, weapon-bag entries are cast to Selectable before reading their image, and arrow images are cast to Behaviour before toggling them. This noise makes the menu-entry, menu-exit and arrow-visibility logic hard to read and review, and the same pattern runs through several other gameplay scripts. I want these expressions reduced to their plain form, with exactly the same runtime behaviour for animations, weapon hiding and restoring, and the left and right arrows.

Today the trigger handlers and the two coroutines for the skills menu fetch Animators by calling GetComponent(typeof(Animator)), then cast the result to object and then to Animator. GetComponent already returns a Component, and Component to Animator is an ordinary downcast, so the hop through object is pure noise. The same double cast appears on the sincronizarEquipo lookup on "Botones Barra Vida" before renderizarArma is called. Each of these can become a single direct cast and keep its meaning: a null result still passes through, and a component of the wrong type still fails at the cast.

The weapon-bag expressions read sincronizarEquipo.armasMenuBolsa[sincronizarEquipo.armaSeleccionado], cast it to Selectable, and then take image.sprite.name. Before I drop that cast I want to confirm the element type of armasMenuBolsa. It is probably a Button array, and Button derives from Selectable, which is where image lives. In that case the cast is an upcast and member lookup finds image without it. If the field turns out to be declared more loosely, the cast is doing real work and has to stay. That same check covers the "Arco" test that hides and restores flecha, the Destroy call on the sprite name plus "(Clone)", and the renderizarArma argument.

The three arrow-update methods for vida, fuerza and agilidad cast flechaDerecha*.image and flechaIzquierda*.image to Behaviour before setting enabled. An Image is a Behaviour, so enabled is reachable directly. Assigning through the more derived reference writes the same property, and the branches stay exactly as they are: the comparisons of cont* against valorMin* and the check of valorPuntosHabilidadObtenidos against zero do not move.

I am deliberately not switching to the generic GetComponent<Animator>(). It would read better, but it is a different call, and I want this pass to be mechanically verifiable as cast removal only. I am also leaving RuntimeServices.op_Addition in place for the "(Clone)" name. Replacing it with plain string concatenation is tempting, but it is a separate decision and I would want to check that helper's null handling first. Comments and control flow stay untouched. That includes the explanatory notes about the wait timings and the hide-confirm-button condition.

The same cleanup belongs in the other scripts that repeat these patterns, so the codebase reads consistently. CollCama has the Selectable casts around sleeping and waking. The left and right leg colliders on the dummy cast the sprite to UnityEngine.Object before reading name. tiendaArmas casts mainTexture to Object for every price and purchase call. moniturydesalutant casts its button to GUIElement before HitTest. Each one needs the same check that the declared type already exposes the member being used.

There is little to unit-test here. The real check is that the project still compiles with no new ambiguity errors, followed by a play-through of the scroll. Entering and leaving the trigger should still play "Desplegar Cuadro Informativo" and "Recoger Cuadro Informativo". Opening and closing the menu should still run the canvas and curtain animations in order. With the bow selected, the arrow should hide on entry and return on exit, the weapon clone should be destroyed and then re-rendered, and the arrow images should enable and disable exactly as before as points are spent down to zero.